When a clash involves rebar, the marker is supposed to make the bar show through its concrete host in the 3D view, so the user can see which bar is clashing. Today it does the reverse and turns the bar's "Unobscured in View" state off, so the clashing rebar stays hidden inside the host. Clearing the markers should still restore the bar's earlier state.

In ClashMarker, for each hit, both HostAId and HostBId go through ToggleUnobscuredIfReinforcement with makeUnobscured: false. The comment next to it admits that this always sets the flag to false. The surrounding comment says the unobscured state is set and its original value recorded so Clear can restore it. That recording is probably done inside the helper, and I still need to check it. So the intent is right, but the argument is backwards: the marker is meant to reveal clashing reinforcement and instead hides it. The fix is to pass true for both hosts and update the misleading comment. The override and HostOverrides handling stay the same. I don't want to flip the meaning inside the helper itself, because the parameter name already says what it does.

The test should place a hit whose A and B hosts are both Rebar in a 3D view. It should then check that each bar reports IsUnobscuredInView as true. After Clear, the bar should be back to false, which matches its original value but cannot tell a recorded-and-restored value from one just forced to false.